World boss cut scenes have no test coverage. Nothing checks that a world raid map picks its own boss-specific scene, that an unknown map falls back to the generic scene, or that a started scene reports its time and finishes only once. Regressions here would go unnoticed.

The battle tests cover camera shake but not cut scenes. I want a test that drives `CutSceneManager.Instance` through the public calls a caller actually uses: `GetCutSceneType`, `LoadCutScene` and `StartCutScene`. No production code changes, so the test only pins down what the manager probably already does. Map 5010 should turn the generic `CutScene_WorldRaid_Appear` into `CutScene_WorldRaid_FireDragon_Appear`. Map 77, which has no boss entry, should leave `CutScene_WorldRaid_Phase` as it is. For map 5030 and `CutScene_WorldRaid_Finish`, I don't assert which scene comes back. I only require that `LoadCutScene` returns true for it, so the test doesn't depend on that map's exact table entry.

The manager is a singleton, and playback is probably driven by `PlayerLoop`. So I call `PlayerLoop.Reset()` first to clear leftovers from other tests. Then I run a few frames with `PlayerLoop.RunFrames(5)`. The key point is "once". After those frames, the finish callback must have fired exactly once, and the time callback must have received exactly one value. That catches double invocation or repeated time reports while frames keep ticking.